Clearing a table's ColumnCollection does not tell the table that any columns were removed, and the cleared columns still have the collection's property-changed handler attached. After a Clear, the table should be notified of each removed column, and the collection should stop listening to those columns.

At present OnClearComplete loops over List to call Table.OnColumnRemoved. CollectionBase calls OnClearComplete only after it has emptied the inner list, so that loop never runs. The table is never told about the removed columns. Each old column also keeps our PropertyChangedHandler on its PropertyChanged event, which probably leaves stale subscriptions and stray change notifications.

CollectionBase calls OnClear before it empties the list, so I will copy InnerList into a field there. OnClearComplete will then read that copy and set the field back to null, falling back to an empty array if the field is null. It will unhook PropertyChangedHandler from every captured column whether or not there is a Table, and it will report each column only when Table is set and not RunTime, just as the current check does. The same fix is needed in the sibling ColumnCollection classes. A test should clear a collection that has columns and check two things: OnColumnRemoved fires once per column, and later property changes on those columns no longer reach the collection.